Every call site that invalidates the parameter caches in ParamSaisieAssisteeDataProvider has to cast the cache description to ICacheDescription before calling CacheHelper.ClearAllCache. This is noisy and easy to get wrong. Cache descriptions should be clearable directly, without an explicit cast.

Right now InvaliderAgregatParamCompteCache and InvaliderAgregatParamJournauxCache both pass their description to CacheHelper.ClearAllCache through an explicit (ICacheDescription) cast. The cast suggests the description properties are declared with a more specific type, and that ClearAllCache either has no overload for that type or the call is ambiguous without the cast. Adding another cast helper would only spread the same boilerplate. The better fix is on the CacheHelper side. Either it gets a generic overload, or the descriptions are typed so that overload resolution picks ICacheDescription without help. After that, the call sites can pass AgregatParamCompteCacheDescription and AgregatParamJournauxCacheDescription as they are.

CacheHelper and the description types live elsewhere, so their signatures change there. Other callers that still cast should keep compiling, but I need to check that no new ambiguity appears between overloads. A test should confirm that both invalidation methods still empty their respective caches, and that a value fetched after invalidation is loaded fresh rather than served stale.